When a charging process carries batch metadata (Referencia, Observaciones, Responsable, Proceso) and one of those fields is null rather than an empty string, the stamping code treats it as having a value. The field is listed as updated in the process information, and on the per-document path a null can even be written into the document's metadata and reported as modified. A null batch field should be treated like an empty one: not written and not reported. This keeps the audit of modified values accurate and avoids pushing nulls into document metadata.

Right now both SetValuesProcessInformationGenericStorage and the per-document routine that follows it decide whether a batch field counts as set by checking that _metaDataChargingProcess is not null and that the field != "". That comparison only excludes the empty string. A null Referencia, Observaciones, Responsable or Proceso is not equal to "", so it passes. In the generic storage method the field name is then added to modifiedValues. In the second routine the consequence is worse: when the document's own entry (appReference, appNotes, appUserResposible, appProcess) is missing or blank, ModifyMetadataProcessInformation is called with a null value and the field is reported as modified. The existing comments already admit this.

The document side is handled properly. Its check treats a missing entry, a null Value and an empty Value all as unset. The batch side should follow the same rule, so I'll change every field check on _metaDataChargingProcess to use string.IsNullOrEmpty. That matches what the document-side checks already express and fits the intent of the existing != "" guards. I could instead coalesce nulls to "" when _metaDataChargingProcess is populated, but that would put the fix somewhere else, touch whatever fills the object, and leave these guards fragile. Fixing the condition where the decision is made is smaller and clearer. I'm deliberately not switching to IsNullOrWhiteSpace. Whitespace-only values pass the current check and would still be written, and changing that would be a separate behaviour decision.

There are eight conditions in all: four in SetValuesProcessInformationGenericStorage and four in the per-document method, covering Referencia, Observaciones, Responsable and Proceso in each. They need to change together so the two paths agree on what "set" means. Otherwise the generic storage summary could report a field that the document path would skip, or the reverse. The null check on _metaDataChargingProcess itself stays as it is. I'll replace the two comments that describe the null leak with a plain statement of the new rule. How ModifyMetadataProcessInformation handles a null argument probably stops mattering for these callers, but other callers may still need a look.

Edge cases to keep in mind. If _metaDataChargingProcess is null, nothing is added, same as before. If a field is empty, it is still skipped, same as before. If a field is null, it is now skipped instead of being written or reported. A non-empty value, including whitespace, behaves as it does today. On the document path the outer conditions are untouched, so a document that already has a value is still never overwritten.

Tests should set up a charging process where each field is null in turn. They should check that SetValuesProcessInformationGenericStorage leaves that field's name out of modifiedValues. They should also check that, for a document lacking the matching metadata entry, the per-document routine neither calls ModifyMetadataProcessInformation for that field nor lists it. Companion cases should confirm that an empty string is still skipped and a real value is still written and reported. A last case with all four fields null should give an empty modified list.